When prices are fetched twice in quick succession, both requests can go out with the same URL, so a cache can hand the second fetch an older copy. Every fetch should request a URL of its own, even when fetches happen close together.

GetURL builds the content address from the bucket folder, platform, version, AB tag and RemoteFile(), then appends a t query value from CurrentUnixTime(). That value is meant to make every URL unique. CurrentUnixTime probably counts whole seconds, though that still needs a look. If it does, two fetches within the same second, such as a pause and resume a few frames apart, build identical URLs, and a cache in between can answer the second request with the first response. My fix is to compute t inline as milliseconds since the Unix epoch from DateTime.UtcNow, cast to long. I am not changing CurrentUnixTime itself because other callers probably rely on its current unit. I still need to confirm that DateTime resolves in this file. I also need to update the summary comment to say t counts milliseconds. Its remark that DownloadLatest builds the URL twice, so the logged URL can differ in t from the requested one, still holds.

The settings test should run a short session with a pause and resume and capture the two "Fetching from:" lines for prices.txt, including the query string. It should assert that there are exactly two of them and that their URLs differ.